The GUI code hard-codes the render layer as the bare number 5 in dozens of places: popups such as the pack-deal, rate-me, event and monster-charges popups, plus the options window and the menu resource indicator. Nothing says what the 5 means, some sites carry comments explaining it and others do not, and changing the GUI layer would mean hunting down every literal. I want every GUI element to take its layer from one named, shared definition, so the intent is readable and the layer can be changed in one place. Rendering must look exactly as it does today.

Right now each GUI builder sets its objects' layer to the literal 5 right after creating them. In this popup that covers the header TextMeshShadow, the pack chest picture, the best-offer backplate and its text, and the red backplate made in CreateRedBackplate. The same pattern recurs in RateMePopup, MonsterChargesPopup, EventContributionPopup, EventEndPopup, OptionsWindow and MenuResourceIndicator. It works only because everyone happens to type the same number, and a few comments say layer 5 is Unity's built-in UI layer, which the GUI camera renders.

I'll replace every literal with one shared name, Layer, which resolves to the same value. I prefer that to a per-class private constant because the point is a single source of truth. These classes don't share one obvious base: GuiPopup, MenuWindow and the standalone MenuResourceIndicator. So I still need to check where Layer is declared and make sure it is reachable unqualified from each of them, whether through a common ancestor, a static import or another route. Looking the layer up by name at runtime is another option the code suggests, but it adds a string and a lookup, and a plain value keeps behaviour identical.

Two forms need care. Some sites are object initializers, such as the button in MenuResourceIndicator and the text entries in OptionsWindow, written as layer = Layer. In C#, the right-hand side of an initializer resolves in the enclosing scope, not against the object being built, so Layer means the shared value there, not the new object's own layer property. The TextMeshShadow sites assign through its layer property, which probably applies it to both the text and its shadow, and that stays as it is. Setting a GameObject's layer still does not cascade to children, so no site needs more than a rename. The nearby comments that mention layer 5 stay accurate only while Layer keeps that value, and the further files not covered here need the same sweep.

A test should check that each popup's constructed objects, including backplates, pictures, header text and best-offer text, end up on the same layer as before, and that the GUI camera still renders them. A repository search for a leftover assignment of the literal 5 to a layer would catch missed sites.